When I hide or show a column in the model outliner through the column filter menu, that choice is not recorded, so it is lost with the document instead of being saved. Column visibility toggles should be stored so each column's state can persist.

Right now ToggleColumnCommand only flips m_column.Visible between SuspendLayout and ResumeLayout. ModelOutlinerPanel already has a static s_columnViz dictionary keyed by string, and the comment there suggests that dictionary is what gets saved with the document. The toggle never writes to it, so user changes never reach it. The command doesn't know which key its column maps to, so I'll pass a stable string key into the constructor, keep it in m_key, and write the new visibility into s_columnViz[m_key] after flipping. I prefer fixed keys like "current", "on", "lock", "color", "linetype", "print-color" and "print-width" over using the translated menu text, since I18n.Tr output varies by locale.

s_columnViz must become internal so the command can reach it, and every construction site in the panel has to supply a key. The menu items still start with Checked = true, and whether the saved state is read back into the columns and checkmarks on load still needs a look. A test should toggle a column twice and check that the dictionary entry follows Visible each time.